When a care of type Days is computed for a renewal, the end date comes out six days too late. Renewal adds seven extra days instead of one. Weeks and Months renewals already extend by exactly one extra unit. Days renewals should do the same, so that renewed day-based prescriptions end on the correct date.

The end-date switch builds an exclusive end from CareBeginDate and CareDurationType, and the following line subtracts one day to get the last included day. For Weeks, renewal uses (CareDuration + 1) * 7. For Months, renewal uses AddMonths(CareDuration + 1). Both give exactly one extra unit. Days is the exception: it adds CareDuration + 7 when _forRenew is set. That makes a renewed ten-day care starting 01/03 end on 17/03 instead of 11/03. The comment above the switch documents the seven-day rule, so the inconsistency is written in, but it does not match the "one extra unit" rule the other branches follow.

The fix is to use 1 instead of 7 in the Days branch and rewrite the comment so it states that every type adds one unit. Acts and Unspecified keep throwing. Callers that might have compensated for the old seven-day offset still need a look. A test should pin down Days, 10, renew, begin 01/03 giving an exclusive end of 12/03 and a last day of 11/03. The non-renew case should still give 10/03.